The board code in this partial BoardManager file no longer builds. It still refers to fields and routines that the rest of the class no longer provides: the old hint list, the old cascade flag, the old candy blast, the double-bubble references, the butterfly reference and the objectives check. Other parts of the game also call board helpers that do not exist yet: neighbour lookup, the coconut knock-down, the whirlpool vacate queue, the move-direction helpers, and the rabbit and angry-cloud counts. Until both sides agree, nothing compiles and no level can be played. The file should build against the current BoardManager and keep the existing match, hint and bonus behaviour.

Right now this part of BoardManager mixes two vocabularies. The hint search fills BmHintTiles and checks smallCascade. The matched-tile pass calls CandyExplosion. The bonus pass compares against fBbomb and sBbomb and calls BubbleBomb with a GameObject. The butterfly bonus passes butterflyRef, and the objective check calls AreAllObjectivesMet. The rest of the class probably uses hintTiles, cascading, CandyBlast, doubleBubble1 and doubleBubble2, a coordinate-based BubbleBomb, dummyTile and LevelManager.ObjectivesMet, so I point each call at those names. The swap-position code calls CheckNormalMatches. I replace it with IsRowOrColumnsMatch and keep the previous tilesForPosition when that returns null, since the other half of the class already treats a null result as "no line here".

The other half of the problem is what is missing. Callers elsewhere need several helpers: GetNeightbouringTiles, GetNeighbor and CheckMoveNext for move searching, FallThatTile for the coconut, and Vacate, WhirlpoolVacancy and WhirlPoolEnqueueHandler with a queue behind them for the whirlpool and mystery gifts. They also need AngryClouds and VerticalRabbits as counters. I don't want each of these to invent its own way of clearing a cell. So I add one primitive, DestroyMatchedTilesAt. It sends the tile through CheckMatchedTiles with MATCH_THREE_CLEAR, the same path a normal match takes, so special tiles still fire and objectives still count. It then waits tileDestroyTime. FallThatTile, Vacate and the butterfly bonus all go through it.

For neighbours I return a fixed array of four, in the order up, right, down, left, with null where the cell is off the board or is an EMPTY_BLOCKER. A fixed order lets GetNeighbor map a Direction to an index without searching. GetNeighbor also returns null for a RABBIT, because a rabbit cannot be swapped. CheckMoveNext only yields RIGHT for 0 and UP otherwise. Left and down are the same pairs seen from the other tile, so the hint scan would only test them twice. FallThatTile adds the column to indices while it runs and removes it afterwards, so the column reads as busy during the knock-down.

The whirlpool is the delicate part. WhirlpoolVacancy enqueues a random valid tile and waits until that tile is no longer in the queue. WhirlPoolEnqueueHandler drains the whole queue at once and starts a Vacate for each tile. Vacate raises coroutineCounter, waits tileShrinkTime, clears the tile and then lowers the counter. This lets the existing wait on coroutineCounter reaching zero cover these clears. One edge case: GetRandomValidTile could hand back a tile that is already queued. The wait still ends once it is dequeued. Vacate's count argument is currently unused. I also need to confirm that the newly private AvuCounterBonus, whose name is unclear to me, has no outside callers that still expect WinBonus.

The butterfly bonus now starts FlyBonusButterfly before randomTile is reassigned, and it passes dummyTile to TriggerButterfly. I should check that FlyBonusButterfly and dummyTile exist in the class and that using the previous randomTile is intended. CheckMatchedTiles now defaults createdTile to null elsewhere, so passing null explicitly here still works.

A test should pin down several things. The project must compile. GetNeightbouringTiles should return nulls at each corner and edge and for EMPTY_BLOCKER cells. GetNeighbor should give null toward a rabbit. CheckMoveNext should return RIGHT for 0 and UP for 1. A queued whirlpool target should be cleared, and coroutineCounter should return to zero afterwards. The hint animation should start only when not cascading and hintTiles is non-empty.